The caching options for network requests include OnlyIfNotExists, which behaves exactly like Always: both read any unexpired cached entry first, and both store the response. Two names for one behaviour mislead callers into thinking they get something different. I want that redundant option gone, with its current users moved to Always and behaving as before.

Reading the request path, the cache is read when the option is OnlyWhenOffline and the host cannot be reached, or when it is Always or OnlyIfNotExists. After a successful response, the raw text is cached when the option is Always, OnlyWhenOffline or OnlyIfNotExists. OnlyIfNotExists therefore takes the same branch as Always in both places. Its doc comment, "retrieve from cache when an entry exists; otherwise request and cache", just restates what Always already does. I could give it distinct semantics, for example ignoring expiry, but nothing seems to need that. Removing the enum member is cleaner, and any caller I miss will fail to compile instead of drifting silently.

So I drop OnlyIfNotExists from both conditions and from CacheRetrievalOption. I switch the school administrators fragment to Always, and I rename and update the test that used it. Other callers across the projects probably exist, so I rely on the build to flag them. The known quirks stay as they are: a miss or an expired entry comes back as default, and only raw text is stored. The test should pin that Always hits the server while connected and that a later call returns the same administrators, Lang and Quinn, from the cache.